Alliance help does not work end to end for a member who has just joined. A player who joins an alliance should get the alliance's open help requests with the join, be able to ask the alliance for help on one of their own running building tasks, and be able to help other members' tasks. Helping should shorten the other member's task by 60 seconds, record the helper on that request, and drop the request from the helper's list of requests they can still act on. Without this, alliance cooperation is broken for members.

The flow runs through several pieces. A member joins with JoinAllianceEvent, asks for help with SeekForAllianceHelpEvent on a task id, and helps others with HelpAllianceMembersEvent using a list of task ids. The server side adds HelpRequest entries to alliance.Helps, and the client side exposes the open ones through AllianceHelpHandler.GetOtherPlayerHelpRequests. Right now the pieces do not fit together for a new member. Probably the join reply does not carry the existing help list, or seeking and helping are not wired to the player's BuildingTasks. I still need to check which of these is the cause.

I want the join to deliver the help requests, so the client list is filled at once and does not wait for a later refresh. Seeking has to find the task in the player's BuildingTasks by id and add a request whose Task is that task object. Helping has to take a fixed 60 seconds off the target task's End and add the helper's id to Helpers. After that the client list must drop the request, since the player has already helped it. The player's own request should never show up in their "other player" list, because they cannot help themselves. Helping twice or helping a missing task id should do nothing, which I need to check in the handler.

The test sets up another member's task and request, invites the player, joins, and waits for exactly one open request. It then seeks help for the player's own task and helps the other task. It pins down the exact End of now plus one hour minus 60 seconds, a Helpers list holding only the player, and a client list that ends up empty.